The input form's amount-option property still refers to amount choices by names that probably no longer match the shared BraviTor.AmountOptions type. The form has to build and report face amount, gross amount or nothing chosen through the shared contract, so the presenter reads it correctly.

Right now the getter returns AmountOptions.FaceAmount when rbFaceAmount is checked and AmountOptions.GrossPremium when rbGrossPrem is checked. Otherwise it returns AmountOptions.Empty, with a comment calling that state Empty. The setter selects on the same three members. The empty case is oddly written as CInt(AmountOptions.Empty), which compares an integer inside a Select on an enum value. The BraviTor enum probably names these members GrossAmount and None. I should check that, because if so the old names won't resolve. I'll align the form with the enum rather than rename the enum. The presenter and other code probably rely on the enum's names, so the form is the one place to adjust.

I'll also drop the CInt so every case compares enum values the same way. The rbGrossPrem control keeps its name. The state where neither button is checked should read as None, and setting None should clear both buttons. The setter has no Case Else, so any other value leaves the buttons as they are. I also need to search for other uses of GrossPremium or Empty. A test should round-trip each of the three values through the property, and confirm that a form with no button checked reads None.